The level-complete panel script drives its show and hide animations through two coroutines named xyz and mywait. These names say nothing about what they do. Someone reading the Update logic, or the comment that tells where the side panels slide back, has to open each coroutine to learn which is the intro and which is the outro. The same unclear naming shows up in the fail panel and the gameplay HUD scripts. The coroutines in this file should have names that describe their role, and the comments that mention them should agree, so the animation flow is easy to follow.

Right now Update starts xyz once the level-complete state is reached, after it writes the total score text. It starts mywait once, guarded by isCalloneTime1, when the send-back condition is met. xyz is the intro. It waits 0.6 s, snaps the panels to zero scale, bounces them in, and then slides ShopDilog and Watchvidilog out to x 0.75 and -0.75. mywait is the outro. After 0.1 s it moves those panels back to x 0 and then leaves the scene based on state. The names hide all of this. A comment inside xyz even has to point at mywait to explain where the panels return.

I'll rename xyz to CompleteBoxShow and mywait to CompleteBoxBack. Each is a private IEnumerator started by StartCoroutine with a direct call, not a string, so changing each StartCoroutine call site in Update along with its declaration should be enough. I'll still search the project for string-based StartCoroutine or Invoke calls with the old names to be sure. I'll also update the comment in the intro that names the outro. The Show/Back pattern matches the names I'm giving the fail panel's coroutines (FailBoxShow, FailBoxBack) and the gameplay HUD's (HudShow, CountdownShow). The comments in those files, such as the one in LevelFain_ButtonClick about which coroutine reads FbuttonClickNo, need the same update.

Behaviour must not change. The waits, the tween hashes, the one-time guards and the scene logic all stay exactly as they are. There isn't much to unit test. The check is that the project compiles and that a playthrough still runs the intro when a level completes and the outro after a button press. It should also still reach the same scene as before, with no duplicate coroutine starts.